The profile parsing in AppSettings stores its parsed numbers in out variables named n1, n2, n3 and n4. Those names say nothing about which field each one holds: free gigabytes, free percent, temperature, or missing backup days. Anyone reading or reviewing the fallback logic has to count fields to know which is which. The same kind of numbered or throwaway names turn up in the settings store's boolean reader and in the history chart drawing. I want these variables to have descriptive names, with no change in behaviour, so the parsing and drawing code reads clearly.

The profile parser reads fields from a split string. It parses parts[2] and parts[3] as doubles, parts[4] as an int and, when present, parts[8] as an int. Each TryParse writes to an out variable named n1 through n4. The parsed value is used if parsing succeeds, and otherwise the code falls back to the global MinFreeGB, MinFreePercent or SmartTemperatureWarningC. The missing-days value is clamped to 1–365 with Compat.Clamp, or falls back to ExternalBackupMissingDays. The logic is fine. The names are the problem: n1 through n4 force the reader to map each back to its field index.

I will rename them to parsedMinFree, parsedMinPercent, parsedTemperature and parsedMissing. Each name matches the local it feeds: minFree, minPercent, temperature, missing. I considered dropping the out variables and writing small helper methods, but that would restructure code that already works, and the comments about fallbacks and Normalize refer to this exact shape. A pure rename keeps the ternaries, the parts.Length > 8 guard and the clamp bounds exactly as they are. Because the out variables are declared inline in local declarations, their scope is the whole enclosing block, so each new name must not collide with other locals in the method.

The same cleanup applies elsewhere. In SettingsStore, i2 becomes number; the pattern variable i still covers the int case, so that name is free to use. In the history chart, the StringFormat right2 becomes right. I should check that no other local named right is in scope there. Nothing observable changes, so existing tests around profile parsing should pass unchanged. If tests exist, they should still pin down that bad numbers fall back to the globals and that missing days of 0 or 999 clamp to 1 and 365.